The skill panel chooses its two profession element icons by switching on bare profession numbers 1 to 5. Nothing says which class each number is, so the code is hard to check and easy to break. It should use named profession values without changing which icons appear.

Right now `DlgSkillActive` switches on `player.Profession` using the literal cases 1 to 5. Each case sets `_professionIcon[0]` and `_professionIcon[1]` to a pair of element sprites. The numbers carry no meaning at the call site. The same block is repeated in `DlgSwitchProf`, and the forge code tests the same numbers in an if-chain. That forge chain pairs them with equipment getters: 1 is warrior, 2 is demon, 3 is mage, 4 is dancer and 5 is archer. I'm giving these numbers shared names in `DataDef` (`PROF_WARRIOR`, `PROF_DEMON`, `PROF_MAGE`, `PROF_DANCER`, `PROF_ARCHER`) and using them in all three places so they read alike.

A C# case label needs a compile-time constant, so these have to be `const int` and not static fields. Their values must match the old literals exactly. Mage and archer still share the fire and ice icons, and that stays as it is. `UEPlayer` names profession 2 through `UEPlayerDef.PlayerProfession.PP_OPTICS`, not the new demon name. That mismatch between the two naming schemes still needs a look. A test should pin down that each profession from 1 to 5 yields the same sprite pair as before.